ChooseIndex in BossFightSequence2 declares a local array with the same name as the class's pc field, so it is hard to tell which slot array each check reads. The method should read unambiguously, with exactly the same slot-picking behavior as today.

Right now ChooseIndex declares a local BossFightPlayerChecker array called pc. It sets it from the field with this.pc when BossHealth.health is not 1, and from pc2 otherwise. Every later free check then uses the bare name pc, which means the local, but a reader can easily take it for the field. That is most confusing at health 1, where the local actually holds pc2. The logic is correct. Only the name misleads.

I'll give the local its own name, slots, and use it for the first random check and in both search loops. The field can then be named as plain pc, without the this qualifier. I'm not removing the local and repeating the health ternary at each use, because that would copy the condition three times. Nothing outside this method changes. Since behavior should not change, a test should pin it down: at health 1 the returned index must refer to a free entry in pc2, and at any other health to a free entry in pc.